The login helper opens its popups and the loading indicator with a clumsy call form: every call names the helper class and passes `WindowManager.Instance` as its first argument. This covers the update-required popup, the account-conflict overwrite prompt, the cancel, network and server-error messages, and the loading spinner. The same pattern appears in the game-action helper and in at least one window component. I want these calls to read as calls made on the window manager, in one consistent style across the codebase. What the player sees must not change: the same messages, the same callbacks and the same loading behaviour.

Right now the login flow calls `WindowExtension.OpenYesPopup(WindowManager.Instance, ...)`, `WindowExtension.OpenOverwrite(WindowManager.Instance, ...)`, `WindowExtension.OpenLoading(WindowManager.Instance)` and `WindowExtension.CloseLoading(WindowManager.Instance)`. On a `VERSION_ERROR` result it moves to `CANCEL_VERSION_UPDATE_REQUIRED` and shows a yes-popup whose callback opens the market link. On `CONFLICT_ID` it moves to `CANCEL_CONFLICT_ID` and shows the overwrite prompt with `result.ConflictIdLevel`. If the player confirms, it calls `GameLogin(LoginRequest.LoginState.OVERWRITE)`. `StartInBackground` opens the loading indicator first. For the cancel, network and server-error states it calls the callback with false and shows a yes-popup. After the switch it closes the loading indicator, except on the `default` branch, which returns first.

Nothing here is broken. The problem is that the call sites read inside-out, and they differ from how the rest of the UI code should look. The first argument is always `WindowManager.Instance`, which tells me these helpers belong to the window manager. I want to call them on it directly: `WindowManager.Instance.OpenYesPopup(...)`, `.OpenOverwrite(...)`, `.OpenLoading()` and `.CloseLoading()`.

One option is to move these methods onto `WindowManager` as instance methods. That would make the class bigger and mix popup helpers into the core manager. The other option is to call the existing `WindowExtension` helpers with extension-method syntax. That gives the nicer call form and keeps the helpers where they are. The compiler turns it into the same static call, so behaviour cannot change. For this to work, each helper's first parameter must be declared `this WindowManager`. Each calling file also needs the namespace of `WindowExtension` in scope. The helper is in `ProjectN.Helper` together with the login code, but the component file is in `ProjectN.Window.Component`, so I still need to check its usings and the helper signatures.

On edge cases, an extension call on a null `WindowManager.Instance` does not throw at the call site. The null goes to the helper exactly as it does now, so nothing new can fail there. Overload resolution should also stay the same: `OpenYesPopup` is called both with and without a callback, and both forms should bind to the same overloads as before. I am keeping every message string, every `StateChanged` call and the position of the single `CloseLoading` after the switch exactly as they are. I am not changing control flow in this pass, and that includes the branch that returns before the loading indicator closes.

Other call sites need the same change so the style stays consistent. In the game-action helper, when `waitAction` is set, the loading indicator opens before `ExecuteGameAction` and closes in its callback before `WindowHelper.UpdateWindowModel()`. That should become `OpenLoading()` and `CloseLoading()` on the instance, in the same order. In the window component, the heart-received yes/no prompt becomes `WindowManager.Instance.OpenYesNoPopup(...)` with the same text and delegate. After that I should search for any remaining `WindowExtension.` calls that take `WindowManager.Instance` as their first argument.

Since this is a call-form refactor, the first check is that the project compiles and that each call binds to the intended helper. A behavioural test should pin down several things. Each login outcome should show the same popup text. The version popup should open the market link. Confirming the overwrite prompt should trigger the overwrite login, and declining should not. `StartInBackground` should open and close the loading indicator in the same states as it does today.